Two methods in the ngui namespace keep the PlayerSystem singleton in locals named only "c" and "x". The names say nothing about what they hold, so anyone reading these methods has to trace back to the declaration to follow later uses such as the getFaction call. Please give these locals descriptive names so the methods are easier to follow, with no change in behaviour.

Both methods follow the same pattern. They declare a PlayerSystem local set to its default, create PlayerSystem.m_instance if it is null, and then copy the instance into the local. In the first method that local is "c", sitting beside "a" (a ModelEntity) and "b" (a Result). In the second it is "x", and it is used at once for getFaction(), whose Result goes into "y". This is purely a readability fix. I rename "c" to playerSystem and "x" to playerSystem1. I would prefer plain playerSystem in both, since each is scoped to its own method. But the code's existing style gives a numbered suffix to a second use of the same name, so I follow that rather than bring in a new convention. I leave the other single-letter locals alone to keep the edit narrow.

Every reference has to move with its declaration. In the second method that means the getFaction() call. In the first method, the part I'm touching only assigns the local, so I still need to check the rest of that method for any later use of "c" before I am done. The lazy-initialisation check and the order of the service-locator call do not change. No test needs to pin anything new, because behaviour is identical. A clean build is the real check that no stale reference to "c" or "x" is left.